Opening the HTML editor for an email template's body and closing it, even with no edits, gives back a whole document with html/head wrapping instead of the body that was loaded. The next round trip nests that wrapping inside the stored template text. Closing the editor should return the body HTML it was given.

Right now FrmEdytujHTML_FormClosing sets textHTML from htmlEditorControl.DocumentHtml on every close, whether or not anything was edited. The caller loads only body-level markup into textHTML, so what comes back is a full document with html and head elements. That is not what the template text should hold, and each edit pass probably wraps it again. The fix is to read htmlEditorControl.BodyHtml there instead, so the same kind of content comes back out as went in. I would rather not strip tags from DocumentHtml, because parsing markup by hand is fragile and the control already offers body-only output.

A test should open the editor with a simple paragraph, close it without editing, and check that textHTML is unchanged. I'll put it with the template tests in the dictionary suite and use the existing GdyOkno helper to close the dialog, asserting that no exception came up along the way. Whether the control normalises whitespace or entities in BodyHtml still needs checking against that exact-match assertion.